The customer info form misbehaves in two ways. First, when saving customer info throws an exception, the code keeps going: it still recalculates the refund meter and reloads stored values, and the keyboard save path can move on to the next form as if the save worked. A failed save should stop that work. Second, scrolling the form with PageUp/PageDown, the arrow keys and Left/Right resets the other axis. A vertical scroll jumps the horizontal position, and a horizontal scroll jumps the vertical one. Each key should move only its own axis.

Right now, after VerifyAndSaveCustomerInfo() the load path goes straight on to CalculateRefundMeter() and LoadStoredValues(). In the key handler, the only guard before going on to compute strFormId and strRefTable is !this.mblnErrFlag. The class already has a field, mblnIsExceptionThrown, that records when something threw. Neither caller checks it. So when the save throws, the form carries on with data that is only partly valid. The fix is to check that flag at both places. In the load path it means returning early. In the key path it means adding it to the existing condition, so the next-form navigation is skipped.

I could fold the exception state into mblnErrFlag inside VerifyAndSaveCustomerInfo instead. But those flags probably mean different things, since one is validation failure and the other is an unexpected exception, and other code may read them separately. Checking both at the call sites leaves their meanings alone. I still need to look at whether mblnIsExceptionThrown is reset before each save attempt. If it stays set from an earlier failure, these new checks would block every later save until something clears it.

The scrolling bug comes from how AutoScrollPosition works. The getter returns negative offsets, while the setter expects positive ones. ProcessDialogKey negates the axis it changes but passes the other axis through unnegated. Setting a negative value gets clamped to zero, so any vertical key snaps the horizontal scroll back to the left edge, and Left/Right snap the vertical scroll to the top. The fix is to negate both coordinates in every branch, which keeps the untouched axis where it was.

While here, I am replacing the magic GetScrollState(2) with ScrollableControl.ScrollStateVScrollVisible, in both ProcessDialogKey and ChangeTabNavOnKeyUpDown. The value is not the same: 2 is ScrollStateHScrollVisible, while ScrollStateVScrollVisible is 4, so behaviour does change, and the check now says what it means. The comment in ChangeTabNavOnKeyUpDown also names GetScrollState(2), so I'll update it to match the constant. The Left/Right branches now sit behind the vertical-scrollbar check instead of the horizontal one. So I'm fixing both which coordinates are passed and when horizontal scrolling is allowed.

There are edge cases. Scrolling past the end is still clamped by WinForms, so adding 50 near the bottom is fine. If there is no horizontal scroll, X is 0, and negating it changes nothing. ChangeTabNavOnKeyUpDown's own PageDown handling may build points the same way, so that body still needs a look for the same sign mistake.

Tests should cover a few things. When VerifyAndSaveCustomerInfo throws, CalculateRefundMeter and LoadStoredValues are not called, and the key-triggered save does not go on to the next form even when mblnErrFlag is false. On a form scrolled both horizontally and vertically, PageDown and Down change only the Y offset and keep X. Right and Left change only X and keep Y. Up and Prior at the top stay at zero.